The pursuit code that lets large non-boss monsters give up on a target they can no longer see still uses the old name for the medium monster size. That name no longer matches the current monster-scale values, so it needs updating to keep the existing behaviour.

Right now the give-up check runs only when the creature is not a boss, meaning `CollisionProfile.BossType <= BossType.NotABoss`. It also requires `ActorSubData.MonsterScale` to be greater than `MonsterScale.Medium`. Only then does it test line of sight between the two centres of mass. The monster-scale values are being renamed across the project, and other spots now move from `Common` to `Normal`, `MINION` to `Minor`, and `BASIC` to `None`. The middle tier is probably called `Normal` now, so `Medium` has to become `Normal` here.

The comparison is ordinal, so this only works if `Normal` keeps the place `Medium` held in the ordering. I still need to check that in the enum itself. The comment above the check still says "larger than Medium", and it is worth aligning its wording too. A test should confirm that a non-boss monster at `Normal` scale keeps its target while hidden. It should also confirm that a larger non-boss monster still runs the line-of-sight check, and that bosses never do.